Several action buttons on the BIOS pages fire twice when clicked twice in quick succession. This affects setting or removing the BIOS password, remediating a drifted agent, and saving a baseline in the editor. The restart and power policy editors, the restart policy delete, and the power assignment form have the same problem. While the first click is still waiting on its permission check, a second click gets through and repeats the action. The result is duplicate sends to agents, duplicate records, or a spurious NotFound error after a successful delete. Each confirmed action should run exactly once, however fast the user clicks.

Each of these handlers probably checks the user's permission first, by awaiting the authorization service, and only then marks itself busy or starts the work. Nothing stops a second invocation while that await is pending. Blazor does not re-render between two clicks that both land before the await completes, so a disabled attribute that depends on a busy flag never reaches the DOM in time. Both calls pass the check and both perform the send, save or delete. That is probably why the restart delete can toast NotFound after its own success, and why the power editor and assignment form can create duplicates.

The fix I have in mind is to claim the in-flight state synchronously, at the very top of each handler, before the first await. A second click then finds the handler busy and returns at once. The flag has to be released in a finally, so that a denied permission, a failed send or a validation error leaves the button usable again. Guarding only in markup, or moving the permission check later, would still leave a window. So would relying on the server to deduplicate, because not every store can tell a retry from a new request. I need to apply the same pattern to every component named in the task: BiosPasswordButton, BiosRemediateButton, BiosBaselineEditorPage, and the restart and power editors and forms.

To test this deterministically I want a shared helper in the test UI namespace. It wraps the scope's real IAuthorizationService and parks every AuthorizeAsync call on a TaskCompletionSource while the test fires the click twice. It then releases the hold and awaits both clicks. The bUnit context gets authorization set to the chosen role, this wrapper registered as a singleton, and the server scope as its fallback service provider, so the components talk to real stores and real ModuleToasts.

In the BIOS test I connect a fake agent reporting a model and create an enabled baseline for it as an Editor. I then render each component as an Operator. In this test setup every send answers with a toast of its own, so the toast count shows how many sends went out. After the double-clicked password removal there must be exactly one toast. After the double-clicked remediation there must be two in total. After the double-clicked editor save there must be a single non-error toast. The restart and power tests check in a similar way that the store has a single policy or assignment, that no error element appears, and that no error toast follows the delete.